CommandHelper loses part of a value when the value itself contains a colon. For example, a time like 12:30 in {at:12:30} is cut off at the second colon. Values containing colons should come through whole. Commands that carry times or similar data depend on this.

Right now the CommandHelper parser strips the braces from each pair and splits the remaining text on every ':'. When it finds more than one part, it stores items[0] as the key and items[1] as the value. For {at:12:30} that gives key "at" and value "12", and the ":30" is silently dropped. The fix is to split at the first colon only, with a count of 2. The key is everything before the first colon and the value keeps the rest intact. I'd rather do that than rejoin items[1..], because a count-limited Split says the intent directly. A pair with no colon still yields one item and is skipped, the same as today.

The existing test that reads each pair should get a fourth pair, {at:12:30}. It should assert that Count is 4 and that helper["at"] returns "12:30", and the old cmd, x and n checks should keep passing.